The totals-by-payment-types report page should pick its end-of-day report type from the same two kinds that the other POS report pages are moving to: per terminal or per service zone. Today it uses its own pair of placeholder types, so the stored general configuration and what the page prints may disagree.

Right now the page sets `ddlReportType` to "1" when `generalConfiguration.EndOfDayReportType` equals `End1`, and to "0" otherwise. In `lnkPrint_Click` it maps "0" back to `End2` and any other value to `End1`. The other POS report pages each use their own member pairs of `eEndOfDayReportType`: Detailed/Standard, Full/Summary, Normal/Minimal and Z/EndOfDay. Those pages are all being moved to `Terminal` and `ServiceZone`. The enum itself is probably being cut down to those two, so `End1` and `End2` would stop compiling. They would also no longer match what the configuration stores.

I keep this page's "1"/"0" scheme and its byte casts as they are. I only swap in `ServiceZone` for `End1` and `Terminal` for `End2`, in both places, so the load mapping and the print mapping stay in step. Any stored type other than `ServiceZone` still falls to "0" and prints as `Terminal`. The comment above still speaks of End1 and End2 and needs a look. A test should check that a `ServiceZone` configuration selects "1" and prints as `ServiceZone`, and that any other value selects "0" and prints as `Terminal`.